When no Agora app id has been saved in settings yet, the app has nothing to hand the Agora engine at setup, so calling can't start on a fresh install. Settings should fall back to the app's own Agora id whenever none has been stored.

Today the AgoraAppId property in Settings just returns Get<string>(), which comes back null until something explicitly sets it. Whatever sets up the Agora engine probably reads this property directly. On a fresh install, or after settings.json is cleared, that gives it nothing to work with. LoggedUser already handles the same gap with a null-coalesce to an empty UserProfile, so I'll follow that style. The getter becomes Get<string>() ?? a constant for the app's own id, and the setter stays untouched.

I'm keeping the fallback in the getter rather than writing a default into the stored values. That way a user-supplied id still wins, and the default never gets written into the settings file. AgoraAppCert keeps its plain getter. One edge case is that only null falls back: an explicitly stored empty string is still returned as is. The placeholder constant needs the real app id filled in. A test should check three things: AgoraAppId returns the default when unset, returns a stored value once one is set, and leaves AgoraAppCert null when unset.